UnitAuto has two small code-hygiene blemishes that make the script look sloppy and invite confusion when read. When the car breaks apart and detaches its wheels, each of the four wheel assignments ends in a doubled semicolon. Separately, when particle data is set up, the start position is read through a redundant transform-of-transform access. The goal is to tidy both spots so the code reads cleanly, with no change in behaviour.

When the car breaks apart and sheds its wheels, the code enters four nearly identical blocks, one per wheel: front left, front right, back left, back right. Each block is gated by a Random.value check of at least 0.50f. It positions and rotates the spawned _wheel to match the corresponding wheel transform, then copies the car's rigidbody.velocity onto the wheel's rigidbody. Each of those velocity lines ends in two semicolons. The second one is just an empty statement, so it compiles and does nothing, but it looks like a typo. Further down, where the particle data is filled in, _data.position_start is read from transform.transform.localPosition. A Transform's own transform property returns itself, so that is the same value as transform.localPosition, reached through a pointless extra hop.

I am only removing the redundancy: dropping the stray semicolon in all four blocks and collapsing the double transform access. I considered pulling the four wheel blocks into a helper, since they repeat the same pattern, but that is a refactor with wider reach, and it is not what this cleanup is for. Nothing else in the file needs to change for this. There is no behaviour to test beyond the script still compiling. A quick play-mode check that detached wheels inherit the car's velocity, and that particles start at the same local position as before, would confirm nothing moved.